Chopper gunners always end up with a one-second shooting delay, even when a difficulty level has configured a different one. Whatever the level-based setup in OnEnable assigns is thrown away at startup. Level-configured gunners should keep their configured delay, so difficulty actually changes how often they fire.

Right now the configuration runs from OnEnable through SetAiConfigurationFunction, which probably sets mfShootingDelay per AI level. Start then runs after that and unconditionally assigns mfShootingDelay = Random.Range(1, 2). Because this is the int overload with an exclusive upper bound, it can only return 1. So every gunner ends up at 1 second and the level tuning has no effect. I am guarding the assignment so it only runs when _mAiLevelState is AI_LevelState.None. Gunners without a level still get the old fallback, and configured ones keep their value. I could drop the assignment entirely or move it into the configuration function. But then unconfigured gunners might be left with no sensible delay, so a narrow guard is the safer choice.

The int Random.Range still only yields 1. I am keeping that behaviour for the None case rather than widening the range, and I am updating the comment to say so. A test should check two things. A gunner with a non-None level keeps the delay set during configuration after Start runs. A gunner with None ends up at 1.